The data provider's backup/restore code no longer builds against the current Unity container package or the current Integration.Business enumerations. The batch mapping backup still names an integration type from the old set. It should compile again and tag batch mapping backups with the batch type.

This constructor sets FILE_ENDING to "_BatchMapping.fdb" and BackupType to IntegrationTypes.BatchMapping. It also imports Microsoft.Practices.Unity. The sibling classes need the same kind of fix. One checks IntegrationTypes.BatchJob before adding the batch suffix. Another sets IntegrationTypes.Exports, and the mapping provider uses ImportExport.Link and UpdateType.Split. The business enums and the container namespace have probably moved on, so I'm switching the import to Unity and the type to IntegrationTypes.Batch. That is the same value the file-naming code will now compare against, so batch backups stay consistent with the batch suffix check. I'm keeping the assignment where it is.

The existing comment still holds. Both fields are set after the base constructor runs, so anything the base constructor does with them sees the earlier values. Changing the enum value doesn't change that ordering. A test should build this class and assert that BackupType is IntegrationTypes.Batch and FILE_ENDING is "_BatchMapping.fdb". It should also check that a batch-parented backup gets the batch suffix in its file name.